The capture code that sets up the top-down camera and then restores the original view does not compile against RhinoCommon, so the plugin cannot build. It should build and keep the same camera setup and restore behaviour.

The capture routine switches the viewport to parallel projection. It places the camera above the centre of the bounds at the height from ComputeCameraHeight, points it down -Z, sets Y as the up direction and zooms to the bounds. Afterwards it restores the saved view with SetViewProjection(originalInfo, ...). Each of the three viewport calls passes its bool as a named argument, setProjection:. The RhinoCommon overloads probably name that parameter differently, likely something like updateTargetLocation. I still need to confirm that against the referenced assembly. If the name doesn't match, C# rejects the call, and that is enough to break the whole project build. The build matters now because the capture area is filling in with new types and stub classes.

I could rename the argument to whatever the SDK actually uses. Passing the bool positionally is simpler and doesn't tie the code to a parameter name that may differ between SDK versions. The value stays false in all three calls, so camera placement and the restore path behave exactly as before. The check is that the project compiles. If a capture test exists, it should pin down that the viewport's original projection is restored after a capture.